Event keys are spread over many separate enums and classes (FUIEventName, EEvent, FEvents.EventKey, FGameEventTypes, EUIEvent and others). That makes keys hard to find, lets values collide, and makes every listener depend on several definitions. All code should take its event keys from a single shared definition.

This movable-object sound component lists FUIEventName.StopSpringObjectSound and FUIEventName.StopSteelBoardObjectSound in its eventKeyArray. It matches the same two keys in OnFireEvent, where both cases call audio.Stop(). The keys are consolidated into the shared FEventDefine, so the references here must point there. Otherwise this file stops compiling once FUIEventName is gone, or it quietly listens on a key that the senders no longer fire. I keep the (uint) casts rather than reshaping the switch, since other call sites still cast too. That keeps this a plain rename with no change in behavior.

The subscription array and the switch have to change together. If only one moves, the component subscribes to one key and handles another, and the stop sounds never fire. The background-music player and the other listeners and senders move to FEventDefine in the same pass. Whoever fires the stop events probably needs the same update, and that is still worth checking. A test should fire FEventDefine.StopSpringObjectSound and StopSteelBoardObjectSound and confirm the audio stops.